The storage item type enum still uses cryptic, storage-backend-style member names such as STG_REP, STG_CAB, STG_FD, STG_WS and STG_CAB_WS. These are hard to read and out of step with the descriptive names being adopted across the client's enums. Code in this view model should refer to repositories, cabinets, folders, workspaces and cabinets-with-workspaces by readable names, with no change in how new-folder targets, workspace availability or permission checks behave.

This view model refers to StorageItemType members in four places. The array appropriateContainersForNewFolder lists STG_REP, STG_CAB, STG_FD and STG_WS. The workspace check for non-external users looks for any cabinet of type STG_CAB_WS. The permission branch tests for STG_WS before calling HasRightsToCreateFolderInWorkspace. The StorageItemInfo built for workspacesNavigationCabinetId is tagged STG_CAB. All of these codes are opaque, and the enum is probably being renamed to Repository, Cabinet, Folder, Workspace and CabinetWithWorkspaces. Once that happens, these references stop compiling.

The task is a straight rename at each use site, with meaning kept the same. The old-to-new mapping has to be one-to-one. STG_CAB_WS becomes CabinetWithWorkspaces and must not collapse into Cabinet, or the workspace-availability check would also match plain cabinets. Keeping the old names as aliases would leave two spellings for the same value, which defeats the cleanup. The enum itself and other consumers are being renamed in the same sweep; related renames include CollabSpace to CollaborationSpace and NamedSearch to SavedSearch. I still need to check that no remaining reference, in this file or elsewhere, uses an old member.

The underlying numeric values probably stay the same, but I should confirm that anything that serializes or string-parses these enum names, such as REST payloads, is not affected. Tests should pin down that a folder can be created under a repository, cabinet, folder or workspace and not under other types. They should also check that the workspace-availability check is true only for cabinets of type CabinetWithWorkspaces for non-external users.